Choosing a level on the level map does nothing today: there is no path that sets up the battlefield for that stage and switches to the battle scene. Selecting a level should build that stage's battlefield and load the battle scene, so the player can actually start a fight.

The screen-change controller currently handles only two events. ChangeSceneBegin starts a scene load, and ChangeSceneFinish parses the previous scene name and calls UIManager's SceneChangeFinish. Nothing handles a request to enter a level. The battle root probably reads ModelBattlefield.Instance.curStageId in its Awake to fill in rewards, so the model has to exist before the scene change begins. I'll register an EnterLevel handler here. It builds a new ModelBattlefield from the stage id in param[0], then raises ChangeSceneBegin with SceneBattle and "Battle". The activity path already does the same thing in its own static EnterLevel, so I'm keeping the same order for normal levels.

Routing it through an event means the level map UI doesn't need a direct dependency on scene loading. The cast (int)param[0] assumes the caller passes a boxed int. Whoever raises EnterLevel probably needs a look to confirm that. A test should raise EnterLevel with a stage id, then check that ModelBattlefield's stage matches that id and that the battle scene is loaded.